When parameters are batched into a group, the size limit is overshot. With maxSize 90 and only 4-byte values, 23 parameters totalling 92 bytes get packed. A batch should never go over maxSize, since the total has to stay within the limit.

The do-while loop adds a parameter's size to totalSizeOfParams and then continues while the total is strictly below maxSize and paramsToAdd.MoveNext() succeeds. The check runs before the next parameter's size is known, so a total of 88 against a limit of 90 still lets one more 4-byte parameter in, reaching 92. The comment above the counter even describes this overshoot.

GetSize returns 2 or 4 per parameter. Reading ahead to learn the next size would mean restructuring the enumerator flow. Instead I make the condition conservative: continue only while totalSizeOfParams + 4 <= maxSize, so any next parameter is guaranteed to fit. The cost is that a trailing 2-byte parameter may be left for the next group even when it would have fit. MoveNext stays second in the && so that no element is consumed and then dropped. I also rewrite the comment to describe the new stopping point. A test should check that 4-byte-only input with maxSize 90 yields 22 parameters and 88 bytes, and that a group never exceeds maxSize with mixed sizes.